Master data loading in LoadMasterData hard-codes the Resources paths for the item and stage ScriptableObjects as string literals. These paths should be defined in one shared place, so a typo or a renamed asset folder doesn't silently break loading.

Right now LoadMasterData calls Resources.Load<MaItemScriptableObject> with "ScriptableObjects/MaItems" and Resources.Load<MaStageScriptableObject> with "ScriptableObjects/MaStages". A wrong path never fails at compile time. Resources.Load just returns null, the null check skips the assignment, and MaItemModels or MaStageModels stay unset with no error. The project is already moving scene names and localize types into constant classes such as SceneConsts and LocalizeTypeConsts, so I'll follow that pattern and add a small static holder for the ScriptableObject paths. I won't scatter literals or build the paths from a shared prefix at each call site.

The constants have to hold exactly the same strings, or loading breaks quietly, and the null-check behaviour stays as it is. Other Resources.Load calls for these assets probably exist elsewhere and still need a look. A simple edit-mode test should check that both constants load non-null assets.